In VR, the menu canvas and the screens it opens, such as Help, stay attached to the camera instead of sitting in the world. The fix should place both in world space so they show up as panels in the headset, lined up with each other.

When SaveData.IsVR is true, MenuInfo switches DontDestroyCanvas to RenderMode.ScreenSpaceCamera. It then sets a world position at depth CanvasPos, a uniform CanvasScale and a CanvasWidth by CanvasHeight sizeDelta. With a screen-space camera canvas, the transform position and scale are driven by the camera and plane distance, so those values don't do what they look meant to do. The canvas ends up fixed to the view rather than placed in front of the player. Switching the render mode to WorldSpace makes the position, scale and size the code already assigns take effect, so I don't need to change those values.

MenuController has its own VR branch. Its comment says MyCanvas copies MenuInfo's scale, depth and size so the two line up. That means it has to move to WorldSpace as well. Otherwise the menu and the screen it opens would use different modes and stop matching. A test should go to stage select in VR, tap MenuButton, then tap Help, and assert that both MenuCanvas and HelpCanvas report WorldSpace.